The battle, bonus and leaderboard tests each drag the hero their own way. Two of them track an imagined finger that creeps toward a target 20 units a frame. The bonus tests instead jump the finger straight onto the target's screen point. These copies drift apart, and the creeping version needs step caps and per-test finger state that is easy to get wrong. I want one shared way for any test to drag the held hero onto a field point and to collect coins until a condition holds. The existing tests should keep checking the same game behaviour through it.

Today the battle test keeps a `_finger` field that starts at the screen centre (640, 360). Its `DragHeroTowards` nudges that finger by at most 20 units toward a target each step and issues a "move". It gives up after a step budget: 300 by default, 80 for the wall check, 600 for running into an enemy. The leaderboard test's `PlayAndLose` repeats the same creeping logic with its own `_finger`, choosing a coin or an enemy each step. The bonus tests already do something simpler. Their `MoveHeroTo` treats the finger as sitting on the hero, with the field being the screen shifted by (640, 360). It moves the finger to the target's screen point and runs one frame, and their `CollectCoinsUntil` repeats that onto "Coin(Clone)" until a condition is true.

The root issue is duplication plus state that only exists in the tests. The creeping finger ends up somewhere unrelated to the hero whenever a wall stops it. That is why the old wall check asserts the finger went more than 1000 past centre. It is also why the resume "press" has to replay `_finger`. I'd rather lift the bonus tests' two helpers onto `GameRun`, the object every test already drives, and delete the other copies. The creeping approach is the one the code also suggests. I'm not keeping it because it needs step counts and mutable finger state, and the direct move already works for the bonus tests.

In the battle test, `CatchCoin` becomes static and collects coins until the score rises. The wall check becomes a single move to x = -590 with y unchanged. With the wall at -600, the hero should stop a radius short, so I tighten the range to -571..-569. I put that check after the coin catch. Since there is no finger field anymore, the resume press goes to the hero's own screen point: its position plus (640, 360). The enemy chase becomes a loop that keeps moving onto the nearest enemy while the status is InProcess. The spawn-zone test moves to the zone centre in one step rather than looping until within 1 unit. A single move should land there unless something blocks it, which is worth watching.

Moving the wall check and the pause/resume ahead of the wave checks changes the timing around them. After resume, the timer scale is 1.35. So I re-split the wave waits into 1 second for the markers to show and 2.2 more for them to go and enemies to appear. These numbers are a judgement I need to confirm against the wave timing rather than assume.

Edge cases: the shared `CollectCoinsUntil` and the battle test's enemy loop have no cap. If the hero can never reach its target, the test hangs instead of failing. I accept that for now because the bonus tests already ran this way. `PlayAndLose` keeps its 5000-iteration cap for the enemy phase. If no enemy exists yet, it moves onto the hero's own position, which just runs a frame. It also becomes static. `CollectCoinsUntil` assumes a "Coin(Clone)" object exists whenever the condition is still false.

The cleanup follows from this. `GameRun` gains a System.Globalization import. The bonus tests lose theirs, and the leaderboard test loses Game.Abilities once `CoinAbility` is no longer referenced. The battle test still formats the press with `CultureInfo`. The tests should keep pinning the same behaviour: a caught coin scores 1 to 5 and relocates, and the wall stops the hero. Releasing pauses the timer and pressing resumes it at 1.35. Markers then enemies appear, touching an enemy fails the battle, and the lose form shows.